Code that reloads a model from disk needs to work with nodes that are already loaded. It must copy a reloaded node's attribute values onto the existing node, mark a node and its whole subtree as changed, and re-key a node whose name changed. Node offers none of this, so those callers can't be written against it.

Node keeps its state in its XmlElement. Line info already comes with that element, which is why EnsureLineInfo is empty. What is missing is a way to bring a freshly reloaded node's values into the node that other objects still point to. Replacing the node would break those references. Copying the attributes from the source element onto the target element keeps the same instance and updates its values. The copy itself can go through the existing XmlUtilities.MergeAttributes. An attribute change can alter the node's name, so the unique ids have to be recomputed afterwards.

If either node or either element is null, the merge should do nothing rather than throw. Marking dirty has to reach every descendant, so it recurses through ChildNodes and sets IsDirty on each one. The name refresh only needs RecomputeUniqueIds, but it gets its own intent-revealing name. A test should merge a renamed element into a node and check that the values and the id update. It should also check that the dirty flag reaches grandchildren.